Across the RPC proxy classes, synchronous methods such as getNumberOfPorts, setPower, testLoopTxRx and testLoopDtrDcd build their result object into a local variable and then return that variable on the next line. The temporary adds nothing. Its name also varies from file to file (_result, _ret_, _returnedResult, _callRetVal and others), which makes the proxies noisier and less consistent to read and review. The wanted outcome is that each of these methods returns the constructed result directly. Behaviour must stay exactly the same: the same RPC call, the same field casts and the same returned values.

Right now each synchronous proxy method builds its parameters and calls RpcCall, and all but isEnabled store the reply in a JsonObject. It then creates a result object with an object initializer into a local, for example a GetNumberOfPortsResult held in _result, and returns that local. In this file the pattern repeats for getNumberOfPorts, setPower, testLoopTxRx and testLoopDtrDcd. The other proxies follow the same shape, and their Encode and Decode helpers do the same with throwaway JsonObject or Settings locals. Nothing else ever reads the local, so it is pure ceremony. Naming it _ret_ in some files, next to a result field that is also called _ret_, makes it harder to read.

I want to return the initializer expression straight away and keep its contents as they are: the same casts such as (int) _ret_["_ret_"] and (string) _ret_["errstr"], and the same members in the same order. I could also switch the bodies to expression-bodied members or merge the RpcCall line into the return. But that changes more than needed and makes the casts harder to follow, so I keep the reply variable as a separate line. Evaluation order is the same either way. The RPC runs first, then the cast and decode, and any exception from a bad cast or a missing key still reaches the caller unchanged.

Because the change is behaviour-neutral, the existing tests should keep passing. One check worth pinning is that a fake reply such as {"_ret_": 0, "errstr": "x"} still fills both fields of TestLoopTxRxResult, and that an Encode followed by a Decode still round-trips. The async overloads and any remaining proxies that use the same pattern probably still need a look.